The unit capability flags and unit states carry several overlapping names for the same idea, with differing casing and spelling. Different parts of the system set one name and test for another. The UniCos plugin records a microphone, chairman, voting or badge extension under one set of names. The data-access layer checks a different set when it builds a unit's capability summary (for example "MCLCD") and its wireless indicator. As a result, units show missing or wrong capabilities. Each concept should have one name, and all producers and consumers should agree on it, so reported capabilities are accurate.

Today `GetMicCapabilityStr` builds its code string from `MicLineIn`, `CameraInputAndVideoSwitcher`, `Video` (with `HasV5Code` as the exclusive fallback), `ImageSwitch`, `BOP` and `LCDScreen`. `WirelessCapability` reads `WirelessMicrophone`. Meanwhile `ParseUnitCapabilities` in the plugin sets `Microphone`, `Chairmain`, `VotingUnit`, `RFID`, `Interpreter`, `Videocamera` and `Videoout`. These are separate bits, so a unit with a mic board never gets an "M". The enum simply carries two parallel vocabularies.

I could make the checks accept either alias by ORing both flags. That keeps the ambiguity alive, and the next caller would pick the wrong one again. I would rather delete the duplicate members from `UnitCapabilities` and the other pruned enums, so the compiler flags every remaining use. Then I move each use to the surviving name: `microphoneCapability`, `chairmanCapability`, `votingCapability`, `voting5Capability`, `InterpreterDeskCapability`, `badgeCapability`, `LCDCapability` and `wirelessCapability`.

The letters stay the same, but their meaning shifts. "C" now means chairman rather than camera, "V" means voting, "I" means interpreter desk and "B" means badge. Whatever reads the summary string probably needs a look. The V/V5 exclusivity stays: when voting is set, voting5 is not checked. An empty flag set still yields an empty string. `MultimediaInterpreter` remains its own flag and does not produce "I". I should also check what actually sets `wirelessCapability`; otherwise the indicator stays false.

The same cleanup reaches `UnitState`. The plugin now maps `dstat` to `ONLINE`/`OFFLINE`, and room initialization compares against those values. Before, room initialization treated `Updating` as online, and that state goes away. The removed members of `RFIDCardType`, the unit type enum, login states and load options need every reference fixed elsewhere.

Tests should pin down these cases:
- microphone, chairman and LCD give "MCLCD"
- voting plus voting5 gives "V"
- voting5 alone gives "V5"
- no flags gives ""
- the wireless indicator follows `wirelessCapability`

A plugin-level test should confirm that a board with "mic", "next" and "prior" produces "MC".